The updater leaves the camera in a bad state whenever an MTP command fails partway. Each operation opens a session, but when a step such as GetDeviceInfo, SetPentaxVendorMode, Reboot, InitializeDevice, SetAdbStatus, a property read or the battery check returns an error, it reports and returns with the session still open. When Reboot or InitializeDevice fails after vendor mode was entered, the camera also stays in vendor mode and is not restarted. Every failure path should end with the session closed, and a camera that was switched into vendor mode should be put back into MTP mode.

Every operation in this class follows the same shape. It connects, runs one or more commands through command.Execute, checks res.ResponseCode against MtpResponseCode.OK, and on success calls disconnect() at the end. On failure it calls writeMessage with Resource.ERROR and COMMAND_EXEC_FAIL, except on the battery path, and then returns straight away. Two comments already admit the gap: one says that on an earlier failure the session is left open and vendor mode is not undone, and the battery check says the session stays open on that path. The next operation, or another tool, then meets a session that was never closed.

The simplest fix is to call disconnect() before each early return: after the failed GetDeviceInfo, after each failed SetPentaxVendorMode, after SetAdbStatus, after the failed GetDevicePropValue (which returns -1), and on the battery path that returns ResultCode.BatteryGetFail. I considered wrapping each method in try/finally so that disconnect runs no matter what. But the success paths call disconnect() at particular points, before writeMessage(Resource.OK) for example, and some methods return values. Restructuring them all would be a larger change than fixing the leaks, so I keep the explicit per-path calls that match the existing style. The other tool does the same in its own device check, closing the command before returning DeviceNotFound.

Closing the session is not enough for the vendor-mode paths. When SetPentaxVendorMode fails, nothing has changed on the camera, so disconnecting is all that's needed. When Reboot fails, the camera is already in vendor mode and will not restart by itself, so it would sit in that mode. On that failure I call SetPentaxVendorMode(PentaxVendorMode.PentaxVendorModeMTP) before disconnecting, with a comment saying why. The InitializeDevice failure has the same shape, since vendor mode was entered just before it, so it gets the same restore and disconnect. I still need to check that SetPentaxVendorMode uses the current session and does not open or close one itself. If it did, calling disconnect afterwards could be wrong. Any failure of the restore itself probably only gets reported, which is acceptable on a path that is already an error.

The post-reboot check is a separate case. After the camera comes back, the code reconnects and runs GetDeviceInfo to report the new version with Resource.REBOOT_OK, but it never disconnects, on failure or on success. I add disconnect() on the error return. On success I disconnect after building DeviceInfo from res.Data and before writing the message, so the parsed version string is still available and the session is closed before anything else is reported.

I also need to check that disconnect() is harmless if the session was never fully opened or was already closed. The early failures here all happen after a successful connect, so that is probably fine, but it deserves a look. Callers that read the -1 or BatteryGetFail results should not change, since only cleanup is added.

A test should use a fake camera that records received requests and can be told to fail a chosen operation. It should pin down that a failed Reboot is followed by a SetPentaxVendorMode request for MTP mode and then a session close, and the same for InitializeDevice. For a failure in SetPentaxVendorMode, GetDeviceInfo, SetAdbStatus, the property read or the battery query, it should check that the session is closed and no restore request is sent. After each failing operation, a second operation should be able to connect normally.